The ulong bit and mask helpers in SmartFrame.Basic, such as IsMaskSet, SetBit, UpdateBit, SetMask, ResetMask and UpdateMask, can only be called as static methods with the value passed as the first argument. That makes chained bit manipulation wordy and awkward to read. Callers should be able to invoke these helpers directly on a ulong value, for example flags.SetBit(3), while existing static-style calls keep working unchanged.

These helpers are plain static methods that take the ulong value as their first parameter. IsMaskSet checks mask == (mask & value). SetBit ORs in 1UL << index. UpdateBit picks SetBit or ResetBit. SetMask ORs in the mask, ResetMask ANDs with its complement, and UpdateMask composes the two. Because they are not extension methods, every caller has to nest the calls. Marking the first parameter with `this` lets them be called on a ulong value directly. Static call syntax still compiles, so existing call sites keep working, and the results don't change. I'm choosing this over wrapper methods or a new type because it adds no duplication.

The containing class has to be static and non-generic for extension methods to compile. That is probably already true, but I need to check the declaration. ResetBit is called from UpdateBit and probably should get the same treatment for consistency, along with any overloads for other integer widths. I should look for these elsewhere in the file.

One risk is name clashes. Another extension class with the same names for ulong could make calls ambiguous wherever both namespaces are imported, so I'll search for that. Tests should confirm that the extension syntax and the static syntax give the same results, including index 0 and 63 for SetBit and overlapping set/reset masks in UpdateMask, where the reset wins.